Logging without an explicit init call never writes anything: the first message is silently dropped and the logger never starts. Also, if the background writer fails, messages keep piling up in the queue with nothing draining them. Both should behave sensibly.

In Log, the `_isLogging` check runs before the `_isInit` check. Before any init, `_isLogging` is probably false, so Log returns early and never reaches the lazy `InitFileLogger("default", LOGTYPE.ALL)` call. That makes the auto-init path dead code. I will run the init check first and the enabled check after it. That is better than forcing callers to init by hand, because the lazy path is clearly meant to work. StopLogging still sets `_isLogging` false, so once the logger is initialized, messages are dropped as soon as logging stops. I need to confirm that StopLogging leaves `_isInit` true, or a later Log call would restart the logger. The comment in StopLogging also needs rewording to match the new order.

Separately, when the writer thread hits its catch block, it writes a fallback temp file and exits, but `_isLogging` stays true. Log would then keep enqueuing into a queue that nobody drains, so memory grows. Clearing `_isLogging` in that catch stops this. Tests should cover three things: a first Log call with no prior init produces output; Log after StopLogging writes nothing; and a forced writer failure leaves the queue from growing.